The test stand cannot yet set up an always-on device, and it has no simple way for a second device to join a person's existing identity. Because of this, tests cannot cover hosting features: offering to keep a contact's messages on an always-on device, or asking to share a new always-on device with groups. Tests need to describe such a device in a few words and add it to a person in one step.

Right now the Stand constructor gives a fresh World and one socket per device name to Server.ServeAsync, and Socket just turns a name into a path under the temp folder. No device can be marked always on, and besides Model, the only helpers make people (Person) and connect them (Meet). I want to mark a device inside the device list the tests already pass, with a trailing '*' like "box*", so a test reads as one line. I set AlwaysOn on world.DeviceAt(...) before the server starts. The other choice is a second parameter, but that would make the params-string signature awkward. Socket has to trim the '*' so that "box*" and "box" point to the same socket file. Otherwise Model("box") and the served socket would not match. Trimming every '*' at the end is fine for test names.

Joining goes in the new Join helper, which runs the real flow: refresh the joining model, start JoinDevicesAsync, have the admin call AddDeviceAsync with its PairingCode, then refresh again so the joined device shows its new state. The hosting tests should check that ann sees "box can keep messages for others." once box joins, and that she gets asked once to share the new always-on device with her groups.